The spawn-spread code that computes `pip` from a ship's radius wraps the expression in an explicit float cast that does nothing useful. It adds clutter and may trigger a redundant-cast warning. The line should read cleanly with the same behaviour.

When newly created ships are scattered around `position`, `pip` is the ship's diameter, taken from `ShipData.radius` times two. It is then scaled by random values to give per-axis offsets in [-pip, pip). The expression is wrapped in `(float)( … )`. C# does not implicitly narrow a double to a float, so the cast would only matter if `radius` were a double. Since dropping it is meant to still compile, `radius` is probably already a float, or an integer type that widens to float on its own. Either way, the cast changes nothing.

So I drop the cast and leave the multiplication and the three random offsets as they are. Before that, I still need to confirm the declared type of `ShipData.radius`. If it turns out to be a double, this line would stop compiling. No other code needs to change, and no test is needed beyond a successful build and unchanged spawn spread.